When a report's block definition cannot be read because of an unknown object type id, the notification is raised at NotificationLevel.Exception. That level does not fit the project's severity scheme. The problem should be reported at the ordinary error level, so that it is logged and filtered consistently with other report failures.

In the block read loop, an unknown objectTypeId stops the read. It formats Resources.NotifyReportCreateBlockDefinitionFailed, calls Notifier.NotifyNoDialog with NotificationLevel.Exception, sets success to false and breaks, because the length of the unknown block is unknown and the blocks after it cannot be found. The stop itself is correct. The level is the problem. Other report and analysis code is moving from ad hoc levels such as Fatal, UnhandledError, Critical and Failure to Error. This site should use Error too, not some other member that merely sounds close. The notification id, the message, the null exception, the false flag and the break all stay as they are.

While here, I drop the using for CalroVex.Common.ReportViews.Serialization. It is probably unused, but I need to confirm the build still resolves every type in this file without it. A test should feed a stream with an unknown type id. It should assert that the read returns false, that blocks after the unknown one are not read, and that the notification is raised at Error without a dialog.